Several things about units on the battle scene look wrong. A dead unit's body stays for a fixed time after the zone removes it, not after it dies, so how long it lies there depends on when removal arrives. The name shown over a unit is fixed when the unit is created and never follows the zone's name afterwards, unless it was explicitly renamed, as a pet can be. Damage taken by the player's current target does not add to the combo counter. Bodies should last a set time from death, names should stay current, and hits on the target should count towards the combo.

Right now the dispose delay is set in the OnRemoved override on TianyuAIUnit. When the unit is dead at removal time, it sets DisposeDelayMS to DEAD_DISPOSE_DELAY_MS, and otherwise to 0. That makes the body's lifetime start at removal, and removal can come well after the death animation. I want the time counted from death. So I'll set DisposeDelayMS in OnDead, which already switches the action to Dead, and drop the OnRemoved override so it doesn't reset the value. The delay then runs down as the unit updates. Because of that, the removed-objects loop in TianyuBattle matters: it currently calls Update on each removed object twice per tick in two places. I'll remove the second call so a removed body advances once per frame. One edge case follows from this. If the zone removes a unit after the delay has already run out, the body probably goes at once, and that's the intended meaning. A unit removed without dying no longer gets an explicit 0, so I still need to check that DisposeDelayMS defaults to 0 in the base class.

For the name, the constructor copies unit.Name into mObjectName, and that copy goes stale. I'll stop copying it and have ObjectName return mObjectName only when it has been set, and ZUnit.Name otherwise. This keeps a pet's rename and follows the zone for every other unit. The setter stays as it is. The catch is that any code reading mObjectName directly would now see null, so that still needs a look.

For the combo, the HP-change handler already knows the old HP. I'll fetch Actor once and call ComboInfo.getInstance().AddHit() when HP drops, the actor exists, this unit isn't the actor, and the actor's Target.TargetId matches ObjectID. Healing and hits on non-targets are left out. I'm putting this in the HP path rather than on spell hits because it's the one place where damage to this unit is known for sure.

Tests should check three things. A body disposes about the delay after death, whatever the removal time, and a removed living unit goes at once. A renamed unit keeps its name while others follow the zone. The combo grows only on HP loss of the actor's target.